The equipment detail view is unreliable in several places. The name color setter can throw when an item has no metadata entry. Prefix and suffix affix sections are skipped entirely when an item has a known affix but no rolled attributes. The copper cost label's color does not always reflect whether the player can actually afford the cost. The "materials ready" state can come out true even when an earlier material is short. The view should render without errors and show accurate affordability and readiness.

Right now the name color is read from metaItemData.QualityColor with no check, even though the same area already handles unknown items by showing "??????". So an item without metadata probably throws there. The prefix block only runs when both equip.pfAttrs and prefab are non-null. The suffix block is gated on equip.pbAttrs and has a prefab check nested inside. Because of that, an equip with a resolved affix but no attribute array skips the whole block, and whatever setup the block does is lost. I plan to gate both blocks on prefab alone and move the null check on the attribute array into each for-loop condition. The loop then runs zero times when the array is missing. The inner prefab check in the suffix block becomes redundant, but it does no harm.

The copper label takes its color from enought. Just before the color is set I want to assign enought from LocalPlayer.Inst.ConsumeInfo.Money >= money, so the color tracks the player's current money and not whatever earlier logic left in the variable. I should check that money is fully computed by that point.

In the material loop, any sufficient material sets mMaterialReady = true, so a later material can mask an earlier shortfall. I'll make it true only at i == 0 and otherwise keep the prior value, so readiness behaves like an AND across materials. This assumes the else branch clears the flag for insufficient items, which I need to confirm. Tests should cover an item without metadata, affixes with null attribute arrays, money just below and at cost, and a short first material followed by sufficient ones.